A number of defensive behaviours have built up in GameData and GlobalObject, and they now do more than we want. They change how every DateTime is written and read by LitJson across the whole project, they hide a missing data asset behind an empty placeholder, and they mix saved item entries that have no master data into the item listing. They also record achievements in a second place, reset the mail counter on a data reset, and turn a null StringParam into an empty string. Please return these to the plain behaviour, so that each part does only its own job and a missing asset fails visibly.

The GameData constructor now calls RegisterDateTimeJson before it loads anything. That method registers a global exporter and importer for DateTime on JsonMapper, using the ISO 8601 "o" format and RoundtripKind parsing. Because the registration is global, every LitJson call in the project picks it up, not only the save file. The comment says the aim is a round-trippable format. Still, a hook like this should not live in a data singleton's constructor, and it quietly changes how dates are written. I am removing the method, its call and the System.Globalization using. Any save that already holds dates in the "o" format probably needs a check, to confirm the default importer still reads it.

LoadData currently logs an error when Resources.Load returns null and carries on with ScriptableObject.CreateInstance. That hides a missing ItemData-style asset behind empty data. Going back to returning the Resources.Load result directly means a missing asset turns up as a null straight away, which is the failure we want to see. The method that builds the item dictionary from item_dic also merges in any keys from save.has_item_data that item_dic does not have. Those are entries with no master data, so I am removing that loop. After this, the dictionary holds only keys from item_dic.

SetAchievement writes save.is_achievement[key] = true and also sets the event flag through achievement_dic. I want it to set only the flag that the achievement rate counts, so the first write goes and the comment changes to match. The reset routine clears mail_no along with the other counters. I am taking that line out, while used_hint, playTime and the rest are still cleared and saved. Anything that reads is_achievement or expects mail_no to reset probably needs a look.

In GlobalObject, the StringParam setter swaps null for string.Empty. I am making it store the value as given, so callers that read it may now see null and should be checked. A test should pin down four things: a missing asset comes back as null, the item dictionary holds only item_dic keys, SetAchievement sets only the flag, and reset leaves mail_no as it was.